Tidy the method that builds the search-task XML setting. It keeps a redundant `result` variable that is first set to an empty string and later overwritten with the finished XML. The method should return the built XML directly, with identical output.

The method starts `postdata` empty and appends keywords, `categoryidvalue`, province, city, biztype and `memberlevel` joined by underscores. It then URL-encodes that string, puts the url and a trailing label around it, and wraps the whole thing in a `tasksetting` XML element. Alongside this it declares `result` as a copy of the empty `postdata`, never reads that value, and before returning assigns the finished XML to `result`. The extra variable adds nothing and makes it look as if `result` might differ from what was built.

I'll drop `result` and return `postdata` directly. I'm not touching the encoding or the string layout, including the comment about URL-encoding keeping '&' and '=' in the category. The catch block stays as it is. A test should check that for fixed inputs the returned XML string is character-for-character the same as before, with the encoded segment inside `urlvalue`.